When a patient is saved, the birthday and the diabetes confirmation date are written to the database as text formatted by the current language setting. A patient saved under one culture, such as Polish, can fail to load or read back wrong under another. Dates need to survive a change of culture intact.

Right now the parameter array for the patient insert/update turns Birthday and DiabetesConfirmDt into strings with ToString(). That uses the thread's current culture, so the day/month order and the separators stored in the row depend on whoever saved it. Reading the row back under a different culture then parses something else, or throws. I'll pass the date values themselves and let the SQLite provider bind them. It stores them in a fixed format, so the stored form no longer depends on culture. The other option is formatting with the invariant culture or an explicit pattern. That would still leave the string layout to us, and it would have to match whatever the loading code parses.

The array order must stay exactly as it is, because the parameters bind by position (Id at 38, ShowUnit at 39). I'm only changing the element types, not their positions. The load path probably still parses these columns as text with the current culture, so it needs a look to make sure it reads the provider's format. Rows already stored with culture-formatted text may also need handling. The test should save the patient under pl-PL, restore the original culture, reload, and check that both dates come back equal.